The objective classes are hard to read because they are full of redundant casts: explicit UnityEngine.Object casts around every null check and (object) casts in every description string. I want these cleaned up across the objective classes so they read naturally, with identical behaviour and text.

Right now UpdateUI in ObjectiveCompleteLevel casts objectiveUI, objectiveProgress and objectiveText to UnityEngine.Object before comparing with null. GetDescription and GetRawDescription cast LevelNumber to object before concatenating. The result is correct but noisy. The same pattern appears in ObjectiveKillBoss, ObjectiveKillCount, ObjectiveComboCount and ObjectiveKillCountWithPower, so I am cleaning them all in one pass.

The null checks are the risky part. Unity overloads == on UnityEngine.Object so that destroyed objects compare equal to null. Dropping the cast keeps that overload only if the declared types of these fields derive from UnityEngine.Object. They probably do, since fillAmount and text suggest Unity UI components, but I need to confirm the field types. The (object) casts add nothing, because C# string concatenation already calls ToString on an int. In the other classes, (float)a / b still divides in float, and bossKilled ? 1f : 0f gives the same values as before. A test should check the exact description strings, including the "\n0 / 1" and "\n1 / 1" endings, and the fill amounts.